Only EntityCollection can hold back ListChanged events during a bulk change. Other lists built on the shared component-model base still raise one event per item, which floods bound views. Every such list should support the same nested begin/end batching, ending with a single Reset.

Today EntityCollection keeps its own non-serialized _updateCount. BeginUpdate increments it. EndUpdate decrements it only when it is above zero, and on reaching zero raises a Reset with index -1. Its OnListChanged override passes events to base.OnListChanged only while the count is zero. The base class's virtual OnListChanged simply invokes ListChanged when a handler is attached, so no other list gets any batching. I am moving the counter, BeginUpdate, EndUpdate and the suppression check into the base class's OnListChanged. This gives every derived list the behaviour, and EntityCollection probably inherits it under the same public names. I am deleting EntityCollection's field and override rather than leaving them. A second counter would shadow the base one and split the state.

Edge cases stay the same. An unmatched EndUpdate does nothing. Nested brackets raise only at the outermost end. The field is NonSerialized, so a deserialized list presumably starts unbatched. Other subclasses that override OnListChanged and do work before calling base still run that work during a bracket, so they still need a look. A test should confirm that no events arrive inside a bracket, that exactly one Reset arrives after the outermost EndUpdate, and that a stray EndUpdate raises nothing.